The project-defaults dialog in Beaver.Forms refers to enum members that do not match the current enum definitions. This affects the distance-type input fields and the position-mark and border-thickness radio groups. The dialog's own comments already name the position and thickness values it expects, but the code uses different names. The form should use the real members, so that it compiles and the chosen start/middle/end position and thick/medium/thin border load and save correctly. It must keep the documented fallbacks: end for an unrecognised position, thin for an unrecognised thickness.

The dialog touches three enums. In the setup code, five DoubleEdit fields get their MeasureTyp set to DoubleEdit.eMeasureTyp.distance: doubleBoxDSize, dbPlaningDepth, dbAdditionPurlin, dbTolCollision and dbOffsetPos. In the load and save routines, ePosMarkPosition is compared and assigned through ComponentBegin, ComponentMiddle and ComponentEnd, and eBorderThickness through Thick, Medium and Thin. Those identifiers are probably not what the enums declare. The comments above the load branches talk about ePosMinMaxStart, ePosMin, an ePosMax fallback, BORDER_1, BORDER_2 and a BORDER_3 fallback. So the code and its own documentation disagree, and the code is the side that is wrong.

My fix is to switch each reference to the member the comments name, and to use eMeasureTyp.Millimeter for the distance fields. The mapping comes straight from those comments. rdbPosStart maps to ePosMinMaxStart, rdbPosMiddle to ePosMin, and the end button to ePosMax. rbBorderThick maps to BORDER_1, rbBorderMedium to BORDER_2, and thin to BORDER_3. I could add aliases to the enums or a translation layer in the form. I don't want to, because the enums are shared with other code, and the comments already say which names are right. I'm also not going to rename the radio buttons. ePosMin for the "middle" button reads a little oddly, but that pairing is exactly what the comment documents, and I'd rather not guess at a different one.

The branching stays the same and only the member names change. On load, a position other than the two explicit ones selects rdbPosEnd, and a thickness other than the two explicit ones selects rbBorderThin. On save, the else branches write ePosMax and BORDER_3. Load and save must stay symmetric. Whatever the start and middle branches compare against on load has to be exactly what they write on save, or a saved value would come back as "end". If ePosMarkPosition has more members than these three, they still fall to the end button, and saving then turns them into ePosMax. That is what the comment describes, so I leave it alone.

For the measure type, Millimeter probably tells DoubleEdit how to show and parse dValue. Both mPosMarkOffset and PlaningDepth are read straight from dValue on save. I still need to check that Millimeter keeps the stored values in the units defaultValues expects, so these fields don't quietly change by a factor. The same goes for the size, purlin-addition and collision-tolerance fields.

Other files are being renamed to their own enum names in the same sweep: text place points, view types, page types, display modes. Elsewhere ePosMarkPosition is read through other member names. I need to look at those consumers to make sure that what this dialog saves means what they test for. Otherwise a setting could save cleanly here and then be read as the default midpoint case somewhere else.

A test should open the dialog with each position value and each thickness value and check which radio button is checked. It should then save with each button selected and check the stored enum value. It should also cover an unrecognised position and thickness falling back to end and thin. Finally, it should confirm that dbOffsetPos and dbPlaningDepth round-trip a known millimetre value unchanged through mPosMarkOffset and PlaningDepth.